Several data tables, such as the extra income, black gold income, match grade, game custom, costume set and gear upgrade tables, each copy the same loop. It indexes rows by a key, rejects duplicate keys with a failure message, and clears the rows on release. I want this shared, so a fix or a message change happens once and new keyed tables stay short.

Today ExtraIncomeTable.Build walks container.items and adds each row to items, keyed by UserLevel. On a repeated key it appends "Build Failed" and a "User_Level:{0} is Duplicate!" cause, then returns false. Otherwise it appends "Build Success" with the item count. Release only clears items. The other tables repeat this body almost word for word. Only the key expression and the label in the message differ, for example ClanLevel, (int)Grade, EventID, or Key(Rarity, Level). I plan a KeyedTable base that sits between these tables and BaseTable. It supplies a Build overload that takes the rows, a key selector and a label, and it provides the Release that clears the rows. Each table's Build then becomes one call. A plain helper method would still leave every table carrying its own Release override.

One known difference: the costume set and gear upgrade tables used to report Rarity and Level separately on a duplicate. A shared message can only show the combined key under a label like "Rarity*1000+Level", so that text changes. A test should pin down three things: a duplicate key fails and names the key, a clean build reports the item count, and Release empties the table.